When a client asks for a transaction that does not exist, the transaction lookup endpoints fail instead of answering 404 Not Found. Callers, including the PicPay status check, need a plain "not found" answer so they can tell a missing record apart from a real server or data access failure.

Both transaction lookups in this controller follow the same pattern. They fetch the transaction for the user, map it to a TransactionModel, log the result and return Ok. Errors are handled by a catch for DataAccessException, which logs a data access failure, plus further catch blocks below it. A NoDataFoundException thrown by the lookup probably gets caught by one of those broader handlers and turns into a failure response. That is wrong: a missing record is a normal outcome. I also have to check whether NoDataFoundException derives from DataAccessException. If it does, its catch block must come before the DataAccessException one, or the compiler would reject it as unreachable behind the DataAccessException catch.

I add a catch for NoDataFoundException that returns NotFound() in both actions, with no failure log, since a miss is not an error. The user, payment and address controllers need the same treatment so every endpoint answers misses the same way. Tests should check that an unknown transaction id returns 404, and that real data access errors still go through their existing handling.